The machine settings form and the camera form have had their controls renamed, and this routing code still reads the old control names. Because of that the project no longer builds. The affected values are the stroke limit, the free stroke, the Z max speed, the XY reference speed, the machine X/Y board offsets and the camera position offsets. Tool setup and offset calculation must read the same settings as before, under the controls' current names, so that stroke limits, speeds and offsets come out exactly as they do today.

SetToolParameters takes the stroke limit from Main.GMachineSettings.StrokeLimit.Text and puts it in SE.SM. For scanner and tower-laser process types, SF stays equal to SM and the Z speed comes from NewCCDMSZMAXSPEED. For every other type, SM is reduced by DispenseZoffset, SF is SM minus strokefree, and the Z speed comes from the tool grid. The XY speed comes from the tool grid for laser and from NewCCDMSXYREFSPEED otherwise. At the end, StrokeLimit is read a second time for the range check, which returns 1 when SM is below 0 or above the limit. The X and Y offset routines build their totals the same way: the panel's own offset, plus BoXOffset or BoYOffset from the machine settings, plus the current layer offset. When CamViewMode is checked they also add Main.cam1.CmPosX or CmPosY.

These controls now have new names on their forms. In the related code the ATC slot count is already read as NrATCslots_6913, and the camera zoom control is addressed as vsw_4922. So every member access here that uses one of the old bare names points at something that no longer exists. I need the current names: StrokeLimit_6910, strokefree_6910, NewCCDMSZMAXSPEED_6914, NewCCDMSXYREFSPEED_6912, BoXOffset_6911, BoYOffset_6911, and CmPosX_4941 and CmPosY_4941 on cam1.

One alternative is to add properties on the settings form that keep the old names and forward to the renamed controls. That would leave this file untouched. But it creates two names for each control, and other callers have already moved to the new names, so I would rather update the references directly. I will change only the name at each call site. The parsing calls stay the same: int.Parse for the stroke values, Convert.ToDecimal for DispenseZoffset, and Convert.ToInt32 for the offsets. That way the numeric behaviour cannot drift.

The edge cases to watch are the ones already documented in the comments. Both reads of the stroke limit must point at the same control, or the range check could compare against a different value than the one used to compute SM. Camera view forces both strokes to 50000 after the calculation, so the check still returns 1 whenever the stroke limit is below 50000. I am not changing that here. Process types other than the four listed in the offset switch still add no machine-type offset.

Beyond this file, I need to search the whole project for any remaining reads of the old control names on GMachineSettings and cam1. Other forms probably read the same settings, and the compiler will point out any I miss. The camera zoom caller now writes Value rather than Page on the renamed scroll control. That is a behavioural difference in another place and it needs its own look. I should not assume it is only a rename.

A test should pin down the numbers in the comments. With a limit of 20000, base plate 3000, gap 500, board 1600 and tool Z offset 100, the stroke should come out at 15800. With DispenseZoffset 200 and strokefree 1000, a non-scanner type should get SM 15600 and SF 14600. A scanner type should keep SF equal to SM and take its Z speed from the settings field. The offset sum 100 + 250 - 20 + 35 should give 365. The function should return 1 when SM goes outside 0 up to the limit, and 0 otherwise.